When a player types a name, country or e-mail that contains a double quote or a backslash, the save file is written with the raw text between JSON quotes. On the next start the save cannot be read back as typed, so the profile breaks or loses data. These free-text fields need to survive a save and load round trip exactly as they were typed. The same holds for the login and register requests sent to the server.

The save writer in base_savefile builds its JSON by hand, concatenating values between literal quotes. PLAYER_NAME and PLAYER_COUNTRY in the PROFILE block, and PLAYER_MAIL in the ONLINE block, go in verbatim. A quote in the name ends the string early, and a backslash starts a JSON escape. Either one corrupts the file or changes the value when LoadGAMESTUFF reads it. Age, ID and the boolean fields come from code rather than free typing, so I leave them alone. PLAYER_PASS is always written empty.

I'm adding a small virtual helper next to andValue, EscapeForJSON. It doubles backslashes first and then escapes double quotes, in that order, so the escapes it adds are not themselves escaped again. It prefixes the text with "" so a null field still gives an empty string. Control characters such as newlines are not handled. That is probably fine for text typed into these fields, but it is worth a look. The request builder in jsonPRASE has the same problem with option values like the password, so it needs its own matching helper. A test should save a name and a mail that hold both quotes and a backslash, load them, and assert equality. A second test should register with a password like se"cr\et and log in again after a restart.